Several test classes duplicate the same setup. Each one writes the global Document.Directory setting and creates its folder, and each one builds a throwaway PDF by hand. The copies can drift apart. The document tests already have helpers for both jobs, and the other test classes should be able to reuse them rather than copy the code again.

The document test class has two private static helpers. DocumentDirectory writes the Document.Directory global under the temp path, reads it back through ConfigurationManager.GetDefaultValue and ensures the folder exists. WritePdf saves a PdfDocument with the requested number of pages. Another test class repeats both steps inline. It calls Global.Add and Directory.CreateDirectory itself, and it builds a one-page PdfSharp document in a using block before handing the file to DocumentManager.AddDocumentAndCreateThumbnail.

I'll make both helpers internal so the other test classes in the assembly can call DocumentTests.DocumentDirectory() and DocumentTests.WritePdf(file, 1). I'm not moving them into the shared SiteRows helpers the other classes are starting to import, because these two are document-specific and already live with the document tests. Their behaviour doesn't change. The setting is still written only when missing, and the folder is still created, so callers in either class get the same directory. The existing document tests and the thumbnail test should both keep passing, which confirms the shared path and the one-page PDF still work.